Emails sent through the simpler sendMail overload always go out as HTML, whatever the caller passes for isHTML. They also go through the generic mail class, not the GMail account settings. Plain-text mails should be sent as plain text, over the intended server and login.

The short sendMail overload takes an isHTML flag but ignores it and always forwards true to the full overload. So a caller asking for plain text still gets HTML. The full overload builds an EMail object, which means server and login come from that class rather than from GMail. It also never sets any HTML property on the message, so nothing passes the caller's choice on. I'll forward isHTML unchanged and build a GMail object in place of EMail. Before the recipient handling I set email.IsHtml = isHTML, so the format is fixed whatever the To/Bcc branch does.

I still need to confirm that GMail has the same constructor signature as EMail and exposes a settable IsHtml. It should probably also support the same To/Bcc adding methods the rest of the function uses. A test should call the short overload with false and check that the message is not marked HTML. It should also check that true still produces HTML, including when recipientTo is empty and the Bcc addresses become To.